Steam authenticator codes are timed against a Steam Web API endpoint that users cannot change. Users who cannot reach that host, or who want a mirror or proxy, need to set the endpoint themselves. The setting must survive restarts and apply as soon as it is edited.

At the moment `Startup` loads only `GeneralSettings` and `UISettings` on the dispatcher. Afterwards it wires the language and font properties to their consumers through `WhenAnyValue(...).Subscribe(...)`. The Steam Web API address that `WinAuth.SteamAuthenticator` uses for server time has no setting behind it. That is the gap. The property the UI exposes should be the source of truth, so it needs its own settings file and has to be loaded together with the other settings in the same dispatcher task, before `ApplyMenuSettings` runs.

I'll push the value into the static `SteamAuthenticator.ApiUrl` through a subscription, the same pattern already used for language and font. I'm not reading the value once at startup, because the subscription fires with the current value right away and fires again on later edits, with no restart needed. One edge case: `SteamAuthenticator` may already have synced time against the old URL. I'll probably need to check whether it caches that offset and should resync when the URL changes. A test should pin down two things: the default is the Steam URL, and changing `WebApiUrl` updates `ApiUrl`.